The code builds its search groups with an AND operator that is named inconsistently from place to place: most callers write SearchOperator.AndOperator, and at least one writes op_AND. The search utilities should be referred to by one name for the AND operator, SearchOperator.AND, and every caller should use it so the project builds and reads consistently. The WorkFlowMain list actions (the normal, trouble, order and disabled lists) must keep returning exactly the same records as today. Only the way the operator is named should change.

In WorkFlowMain, four private routines build a top-level Unique.Utilities.Search.Group with SearchOperator.AndOperator and then add items to it. Do_List filters Disabled <> True. Do_TroubleList adds IsTroubleWorkFlow = True. Do_OrderList adds IsTroubleWorkFlow = False. Do_DisabledList filters Disabled = True. The first three pass the group to DoList with an ORDER BY on WorkFlow_Name. The problem is not the query logic but the member name. Across the project the same AND operator is spelled AndOperator in most places and op_AND in at least one schema class. The intent is to settle on SearchOperator.AND, so these references have to move to that name.

"And" is a reserved word in VB, and VB identifiers are not case-sensitive, so AND can only be written as an escaped identifier: SearchOperator.[AND]. The brackets change nothing at runtime. I could keep AndOperator as a second name for the same value so nothing at call sites has to change. That would keep the inconsistency alive, and two spellings of one operator is exactly what we are trying to get rid of. An Imports alias is not worth it either for a single enum member. Writing the bracketed member directly is the plainest option and matches how every other caller will look.

The change in this file is mechanical. Each of the four groups still joins its items with AND, and the items, comparison operators, values, DbTypes and ORDER BY clause stay the same. So the trouble and order lists still narrow on top of the Disabled filter rather than widening it. The wider job is to update every other caller in the same pass: the display helpers, the bill execution code, the toll ticket code, the directory line dropdowns, the work order package and the schema class that uses op_AND. Otherwise the project will probably stop compiling wherever an old name remains. I still need to search the whole solution for any leftover AndOperator or op_AND. I also need to check whether the OR member has the same naming split, because it may need the same treatment.

For testing, a successful build is the first check that no old name survives. Beyond that, I want the generated WHERE clause pinned down for each WorkFlowMain list action. The normal list should return only non-disabled workflows. The trouble list should return only non-disabled trouble workflows. The order list should return only non-disabled, non-trouble workflows. The disabled list should return only disabled ones. The results should match what each action returns today, and the first three should stay ordered by WorkFlow_Name.